Several control test classes each build and connect their own system to the emulated device at 127.0.0.1:16992 with the same credentials, then wait for it to report connected. Keep a single shared version of this setup so the address, credentials and wait are defined in one place.

ControlsDiagnosticsTests has a private ConnectedSystem helper and ControlsKvmTests has a private Connect helper. ControlsConsentTests and ControlsCertificatesStorageTests repeat the same three lines inline: create an AmtSystem for 127.0.0.1:16992 with admin/P@ssw0rd and both flags false, call Connect, and assert that PanelDriver.WaitFor sees AmtSystemObjState.Connected. PanelDriver already owns WaitFor and the message-loop handling, so it is the natural home for a public static ConnectedSystem. I prefer that to a separate base class, which would force every test class into one hierarchy.

One edge case is that the copies do not agree. The diagnostics helper waits 10 seconds while the others wait 5. The shared helper uses 5, so D1_BootCapabilitiesListsTheDeviceFileValues gets a shorter window. That is probably fine, since the other classes connect to the same device within 5. I still need to check that D1 passes reliably with the shorter wait. PanelDriver may lack a using for ManageabilityStack, so I fully qualify AmtSystem and AmtSystemObjState there. No new test is needed. The existing tests in all four classes should keep passing when they use the shared helper.